The command that handles nano beam hits on fusion towers is called `FusionTowerCommand3`. The name says nothing about what it does and does not match how its sibling handlers are named. In the network bootstrapper's dispatch table, a reader cannot tell what the `NanoBeamTowerHits` event triggers. The handler should carry a descriptive name tied to the event it serves, and behaviour should stay exactly the same.

In the bootstrapper, each network event is wired to a command built through `commandFactory.Build<T>()`. Some entries read naturally, such as `NanoBeamFireStateCommand` for `NanoBeamFireState` and `TeamBaseStateCommand` for `TeamBaseState`. `NanoBeamTowerHits` is one of the odd ones out, alongside `NanoBeamHits` going to `ApplyPlayerTargetsCommand` and `TimeToGameStart` going to `ProcessInventoryCommand`: it dispatches to `FusionTowerCommand3`. The numeric suffix is unclear, and it suggests a tower-state command rather than a handler for beam hits. The command itself holds an `EffectSource` and a `MachineDestructionEffects` updater, so its job is handling the tower-hit payload. I'm renaming the class to `NanoBeamTowerHitsCommand`, which mirrors the event name the way `NanoBeamFireStateCommand` does. I'm not folding it into `ApplyPlayerTargetsCommand` or `DispatchTeamBaseCommand`, because that would change behaviour in a change meant to be purely cosmetic.

The rename touches the class declaration, which I'm also moving to a file that matches the new name, and the single `Build<>` call in the dispatch table. I still need to search the project for any other reference to `FusionTowerCommand3`, such as IoC registrations, reflection by type name, or other bootstrappers. Any reference I miss is a compile error, or a runtime lookup failure if it is string-based. The generic type parameter `EffectSource` and the event key stay the same. A test, or a manual check, should confirm that a `NanoBeamTowerHits` event still reaches this command and applies its destruction effects as before.